In the Material Query form, ticking the Discontinued box never lists any discontinued materials. The query should show only current materials at first, and switching the box on should list the discontinued ones, so that users can look them up again.

On load, frmMaterialQuery sets grdMaterial.FindByDisconMaterial to eBoolean.No before LoadMaterial. So the discontinued rows are never fetched. The checkbox can only filter what is already in the grid, so with nothing discontinued loaded it has nothing to show. The likely fix of reloading with a different find filter every time the box changes would mean a database round trip on each toggle. Instead I load everything by setting FindByDisconMaterial to eBoolean.None. Then I set ViewByDisconMaterial to eBoolean.No after LoadMaterial, so the first view still hides discontinued items and matches the unchecked box. I still need to confirm that the checkbox handler switches ViewByDisconMaterial and does not reload.

frmProductQuery has the same problem and needs the same fix. The detail-panel hookup stays after the first load. A test should give an item its own organization and mark it discontinued. It should then check that the grid shows no visible rows at first and that the row appears once chkDisconMaterial (or chkDisconProduct) is checked.